Amount checks in the validators give wrong answers when the process runs under a culture whose decimal separator is a comma, such as es-ES. The document stores amounts like subtotal, total, discount, exchange rate and quantities with a dot. Today they are parsed with the thread's current culture, so they are misread or rejected. Totals then fail to reconcile and a valid export invoice is reported as invalid. The same document should validate the same way on any machine, whatever the regional settings of the host.

In ValidateAmounts, the subtotal and total are read from attributes on the document element with System.Convert.ToDecimal. The method starts from the subtotal, subtracts the discount attribute if it exists, then adds and subtracts two optional attributes on the node that StringPool.GetString(237474) selects. Each of those string values goes through the overload of Convert.ToDecimal that takes no format provider. That overload uses the current thread culture.

The amounts in the XML follow the schema's lexical form, with a dot as the decimal separator and no grouping. Under es-ES the dot is the group separator and the comma is the decimal separator. So a value like "1000.00" is probably read as a very different number, or it fails to parse. Either way the subtotal, discounts and total stop agreeing with the item sum that XPathEvaluate computes, and the report collects errors for a correct document. The bug comes from parsing a fixed wire format as if it were user input. The fix is to parse these strings with CultureInfo.InvariantCulture, which is the format the XML actually uses.

I could set the thread culture to invariant around validation, but that is global state and it would affect message formatting and any caller's own culture. Switching to XmlConvert.ToDecimal would also work, but it is stricter about the formats it accepts and it changes the style of many call sites. Passing the invariant provider to the same Convert.ToDecimal calls keeps the behaviour identical under invariant-like cultures and only removes the dependence on the host. This file already writes System types fully qualified with global::, so I write global::System.Globalization.CultureInfo.InvariantCulture inline rather than add a using directive.

I leave alone the conversions of XPathEvaluate results, such as itemsTotal. Those are probably numeric values from an XPath sum rather than strings, so no culture-dependent parsing should happen there, though that still needs a look. The IsFormatThirtyFour check and the message formatting also stay as they are. The optional attributes keep their current null or HasAttribute guards and their 0.0M fallback. Only the parse of a value that is present changes.

The same pattern exists in other validators, and they need the same treatment. That covers the declared amount read from the header node, the document limit, item quantities, and the exchange rate and base rate, both in the rate-validity check and in the converted-limit arithmetic. Otherwise one validator would agree with the document while another disagrees under the same culture. Where a file already imports namespaces, adding a using System.Globalization directive and writing CultureInfo.InvariantCulture fits its style better.

A test should build a valid export invoice with amounts that have a fractional part, such as a total of 1000.00, and an exchange rate of 20. It should switch Thread.CurrentThread.CurrentCulture to es-ES, generate the XML, restore the culture in a finally block, and assert that IsXMLCreated is true, using the error detail as the failure message. To make that easy, the existing Exportacion helper can take the exchange rate as an optional parameter. Restoring the culture matters so that the test does not leak state into other tests on the same thread.